The number-tree helper class exposes members with names that say nothing about what they do: ConnectPage returns the tree dictionary, CloseAspect inserts an entry, ProcessView deletes one, and RebuildPath looks one up. Callers and reviewers have to read the bodies to understand them. The members should carry names that describe their behaviour, with no change to what they do.

This class wraps a number-tree dictionary. The property ConnectPage returns the underlying PdfCosDictionary. CloseAspect(int, PdfCosObject) inserts a key-value pair, and when the root holds Nums directly it skips limit maintenance. ProcessView(int) removes the pair with that key, and RebuildPath(int) returns the stored object. The names look copied from unrelated helpers; the same meaningless names appear on the drawing helper and on ComponentHelper, which are getting the same cleanup. I'm renaming them to TreeDictionary, Add, Remove and Get, which match the doc comments and the treeDictionary field. Only signatures change, and no bodies are touched.

Every caller of these four members, probably in structure-tree or page-label code, has to be updated in the same change. Overload resolution could catch me out, so I'll check that nothing else in the class already has those names. No new behaviour needs tests, and existing tests only need to compile and pass. I'll also search for reflection or string references to the old names.